An opacity set on a stamp or screen annotation is stored and read back after saving, but the page still renders the annotation fully opaque. A half-transparent stamp bitmap or screen image should show blended with the white page beneath it, as other viewers would draw it. Otherwise documents look different in this library than elsewhere, and the opacity setting does nothing visible.

The rotation test builds a page with a stamp showing a 2 by 2 green bitmap, rotated by SetRotation(30) and Rotate(-60), and a screen annotation whose opacity reads back as 0.5 after SaveAndReopen. Yet the test currently expects pure green at (70, 45) and pure red at (170, 230), the image's top left pixel. So the rendered result ignores the annotation's opacity: either the appearance stream built for these image-bearing annotations carries no constant alpha, or the renderer does not apply /CA when it draws the appearance. I still need to look at which one it is. Fixing it where the appearance is produced seems best, because that is what survives a save and what other readers see.

I also want to set the stamp's opacity to 0.5 so both annotation kinds are covered. The stamp case matters because its bitmap is turned inside the rectangle, and the alpha has to survive that transform. Half opacity over the white page should give 128 in the channels that are 0: (128, 255, 128) for the stamp and (255, 128, 128) for the screen image. The test should pin down those exact values, since rounding may give 127 if the blend is done carelessly. The checks on GetRotation, GetOpacity and the /MK R entry stay as they are, so opacity handling must not disturb them.